When a table is copied from the in-memory database to the history file for the first time, the schema check is skipped, because the file has no columns yet. Mismatches then go unnoticed. Every table written to the file should be validated against the in-memory schema, including brand-new ones.

Right now the copy routine calls ValidateTableSchema before MakeTableExistsInFile. When the table is not yet in the file, the schema read through the file context comes back empty. To keep that case from failing, the comparison only fires when fileSchema.Count > 0 and the schemas differ. So a missing table counts as a pass, and any other situation that yields an empty file schema is also waved through silently.

I'll create the table in the file first, from the in-memory schema, and then validate. At that point the file always has a schema, so I can drop the Count guard and compare memorySchema with fileSchema directly. An empty file schema then becomes a real mismatch instead of an exception to the rule. The alternative, keeping the guard and special-casing new tables, would keep the blind spot. One thing still needs a look: MakeTableExistsInFile probably has to leave existing tables untouched, so that a real mismatch is still caught rather than hidden.

Tests should cover three cases. A new table copies cleanly. An existing table with a different column set is reported as a mismatch. A table already in the file with a matching schema still passes.